In the play-gift session restore, the loop counter that finds the first gift interval longer than the saved remainder is named `dt`. That reads like a time delta, but it is an array index, and it feeds `sessionHitIndex`. I want the code and its comment to read clearly with no change in behaviour.

When the saved date under `PP_KEY` is still in the future, the code computes `remainSeconds`. It walks `AppConfig.LocalGiftTime` and stops at the first position where `remainSeconds < AppConfig.GetLocalGiftTime(dt)`. It then sets `sessionHitIndex` to that position plus one. The counter holds a position, not a duration. Because `remainSeconds` is a real time span beside it, the name `dt` invites someone to treat it as seconds. The comment's worked example also uses `dt`, so it has the same problem.

I'll rename the counter to a plain index name and update the comment to match. I'm keeping the loop's form, including the declaration outside the `for`, because the value is read after the loop. That value is the array length when no interval is longer. A check should confirm the results stay the same: intervals {60, 300} with a remainder of 120 still give index 2, and a remainder past every interval still gives length plus one.